When the MicFILTER_3 block of the TIMP017 beamforming command is serialized, the text fields (FCY, GAIN, SLOPE, SFT, BW) go into the payload exactly as stored, at whatever length they happen to have. The numeric fields TYPE and ENABLE are already written at their fixed widths. Because the text fields are not, the payload length changes with their content, and anything after a short value lands at the wrong offset. Each text field should occupy its full declared width, with NUL characters filling any unused positions, so the layout stays fixed. The doc comment should describe that behaviour.

Right now GetEPACommandPayload appends to the caller's payload string. It writes TYPE through C1Packet.ConvertNumberToString with TYPE_MaxParameterSize, then writes the five text fields raw, then writes ENABLE through the same converter with its own width. So the numeric fields have fixed widths and the text fields do not. Each text field already has a matching _MaxParameterSize constant, which tells me a fixed-width layout is intended. An FCY value shorter than its width shifts GAIN, SLOPE, SFT, BW and ENABLE to earlier offsets. Any chained block appended after this one shifts too, since the method is built to let callers chain blocks into one string.

The fix I'll make is to right-pad each text field with '\0' to its MaxParameterSize. I'm choosing NUL over spaces because a NUL byte reads as "no more characters" in a fixed text slot, while a space could be read as part of the value. I'll cast each size to int for PadRight, since the constants may not be int; their exact type still needs a check. I'm not routing the text fields through ConvertNumberToString, because they are strings and not numbers.

There are edge cases to handle. PadRight does not truncate, so a value longer than its width still overruns the layout. I'll leave that alone for now and note it, rather than quietly cut the user's data. A null field would throw on PadRight, where today it appends nothing. That matters only if these properties can be null, which I should confirm from how they are set. An empty string becomes a full run of NULs. That looks correct for a fixed layout, but the device side may need a check. The doc comment has to change as well, because it currently says the text fields are appended without padding.

A test should build the block with short values in every text field. It should then check two things: the total payload length equals the sum of all the MaxParameterSize widths, and each field begins at its expected offset with NUL filling the rest. A second case should append onto a non-empty payload, to confirm it still appends instead of replacing. Other MicFILTER blocks probably follow the same pattern, so they are worth a look.